In the DAO classes (ActivoFijo, Categoria, Productos, Balance, CuentasPagar and others), a failure before the command gets its connection leads to a NullReferenceException in cleanup. That exception can hide the real error and crash the app. Cleanup should tolerate a missing connection and let the original error surface.

Most methods in these DAO classes close their connection in a finally block through command.Connection.Close(). If anything throws before the command is given a connection, Connection is still null. That includes building the command or the connection call failing. The finally block then throws a NullReferenceException, which replaces the exception the catch blocks were meant to report. A couple of methods in the base DAO namespace do something different: they call dbContext.getConnection().Close(). That probably asks the context for a connection again instead of closing the one the command used, so those should close command.Connection as well.

I'll use the null-conditional call, command.Connection?.Close(). It closes the connection when there is one and does nothing otherwise. A using block would be cleaner, but that means restructuring every method. This is a one-token change in most methods and applies across all DAO files uniformly. A test should force a failure before the connection is assigned and assert that the original error is what surfaces.